In GetScalingForCharacter, the variable that holds the CharacterBoundsComponent is named rigBase. That is misleading, because the code also reads a rigBase field on the body type nearby. Rename it so it says what it holds. Behaviour must stay exactly the same.

GetScalingForCharacter reads the race's avatarScale. It then looks for a CharacterBoundsComponent, first on the rigFBX of bodySkin's bodyType.rigBase and then on the race's characterPrefab. When one is found it returns ParticleRadius multiplied by avatarScale.x plus half of avatarScale.z, and otherwise it returns 1. The local that holds the component is called rigBase, the same name as the bodyType.rigBase member on that line. That makes it read as if it held the rig rather than the bounds component. I'll rename it to bounds throughout the method. This matches the readability renames going on elsewhere, such as wasPaused and tooFar.

Only the name changes. The lookup order, the null checks, the scaling formula and the fallback of 1 all stay as they are. The variable is local, so nothing outside the method needs to change. A test that checks the returned scale for a body-type rig with the component, a prefab with the component, and a character with neither should pass the same way before and after.